When an approver approves or rejects a report, rejects a trip, or withdraws a trip rejection, the phone records the new state locally before the server answers. If there is no network or the server refuses, the phone shows a state the server never accepted. Local state should change only after the server confirms.

Right now the approve handler in the report cell sets the TripReport to Approved and calls Update before cm.Approve runs. The reject form likewise marks the report Rejected, or writes a TripRejectHistory row for a trip, before sending. The trip cell deletes the reject record before BeginRejectTripCancelConnect, even though with no network that method only shows an alert. So a failed or refused call still leaves the local database changed, and until a restart that wrong state is shown as real. I'll move each of these writes into the success branch of its connection handler. For the reject form that means choosing by rejectType there. I'll keep setting RejectComment before cm.Reject, because the request sends the comment. A trip form opened from the trip's own page has no cell, so TripCell needs a null check.

Tests should cover rejecting a trip offline, then cancelling, and check that nothing shows as rejected. They should cover undoing a rejection offline and check that it still shows as rejected. They should also cover approving a report that was rejected meanwhile, and rejecting one that was approved meanwhile, and check that StateRaw stays Waiting in SQLite.